The minimum flaw area setting (MinSize) in AI-based flaw detection does not take fractional values. A limit like 0.5 mm² is lost or rejected, so small flaws get through. Decimal area limits should work the same way the decimal minimum length already does.

Right now minSize comes from InputProperties["MinSize"] through ParseInt(0) and is then divided by the square of LengthPerPixel. The comment already in place says what goes wrong: a fractional value such as 0.5 mm² is either truncated to 0 or rejected by ParseInt. Either way the area filter quietly weakens. MinLength, a few lines above, goes through ParseFloat(0), so the two limits disagree for no good reason. The fix I want is to parse MinSize with ParseFloat as well and drop the now-wrong comment. The default of 0 and the pixel-area conversion stay the same. Rounding in pixel space would not help, because the precision is already gone by the time the value is converted to pixels.

A test should give a fractional limit that the integer parse would lose. At 1 mm per pixel, a 4×4 dark spot covers 16 px². With MinSize set to 16.4, the run should still succeed and Count should be 0. If the limit were truncated to 16, the spot would probably pass the filter. I should also check whether other tools read MinSize as an integer.